The managed director callbacks for several OdDbObject overrides in this wrapper no longer line up with the overridable methods. appendToOwner, getObjectSaveVersion and decomposeForSave take their id mapping, maintenance version and exchange-XData flag by reference, but the callbacks hand them over as output-only arguments. The appendToOwner callback also appears to give the override the wrong one of the two unpacked idMap pointers. A managed override needs to see the values native code passes in, and any replacement mapping must reach native code correctly. The comments describing these callbacks should match the real parameter passing.

Right now the appendToOwner director callback unpacks the packed idMap with director_UnpackData into two pointers. By the doc comment, swigptr_idMap is the object the override should see and swigignoreptr_idMap is kept aside for director_callUpdateFunction. It wraps swigptr_idMap in an OdDbIdMapping, calls ((OdDbObject)this).appendToOwner with that wrapper as an out argument, and in the finally block compares swigptr_idMap with the handle of whatever the wrapper variable now holds. If they differ, it calls the update function with the kept-aside pointer. The getObjectSaveVersion and decomposeForSave callbacks likewise pass pMaintVer and exchangeXData with out.

The overridable methods take these parameters by ref. Sibling wrappers already call base.appendToOwner with ref csharp_idMap and base.getObjectSaveVersion with ref pMaintVer. C# does not let out stand in for ref, so these call sites do not match the real signatures. Out also has the wrong meaning. The native side passes an in/out value, and with out the override could not read the incoming mapping, version or flag before assigning it. Switching all four call sites to ref is what the methods' contracts ask for. It also lets the pre-built wrapper serve as the starting value, which is what the existing comment about the argument starting from a definite value relies on.

The unpack order is the second problem. The call writes the first out into swigignoreptr_idMap and the second into swigptr_idMap. My reading of director_UnpackData, which I still need to confirm against its declaration, is that the first output is the object pointer and the second is the one for the update call. Under the current order the override gets the set-aside pointer wrapped as its mapping. If it replaces the map, the update call receives the object pointer instead of the set-aside one. The finally comparison stays internally consistent, so nothing visibly fails, but the wrong native pointers are used. Swapping the two output arguments puts each pointer into the variable whose name and later use match it. Renaming the variables would leave every other reader confused, so I swap the arguments instead.

Edge cases. If the override throws before touching its ref parameter, swigwrap_idMap still holds the wrapper built from swigptr_idMap. The finally block sees equal pointers, skips the update, and still frees the packed data. The unpack call stays before the try block for that reason. Because the comparison is on native handles, an override that assigns a new wrapper around the same native map still counts as no replacement, which is right.

Other places need the same treatment. AECDbDispPropsWallModel and AECDbDispRepStair have the same out-versus-ref call sites, and AECDbDispRepStair's doc comments and the comment on its by-ref method-type array still say "out". I will bring all the comments in this file in line with ref too. AECDbDispRepGridAssembly has a different issue: its callbacks call base instead of this, which skips the override. That should be fixed alongside, but this file already dispatches through ((OdDbObject)this). There are probably more generated wrappers with the same pattern, and they still need a look.

A test should subclass one of these classes from managed code and override appendToOwner. It should check that the incoming idMap is the live native mapping, that replacing it triggers the update with the set-aside pointer, and that throwing before assignment frees the packed data without an update. Similar overrides of getObjectSaveVersion and decomposeForSave should confirm they receive the native maintenance version and exchange-XData flag.